After a carer accepts an alarm, closing and reopening the app should still show the accepted alarm's next actions, handle and forward. They should not fall back to accept and deny, and the held alarm's status should survive the restart so the carer can finish handling it.

The alarm test opens Karl's alarm, taps accept_alarm, and checks that the buttons become handle_alarm and forward_alarm and that HeldAlarm(1).Status is AlarmAccepted. It then goes straight on to handling. Nothing checks what a carer sees after the app is reopened in that accepted state. The button set probably comes from the state the screen holds in memory. If so, a reopened app could show accept/deny again or drop the alarm. I want the test to pin down that the button set is rebuilt from the stored alarm status.

I'll call Reopen() right after acceptance and assert the same "#handle_alarm #forward_alarm" buttons before continuing with the handle dialog. That also shows the handling flow still works after a reopen. Whether Reopen already restores the alarm screen, and whether the activity reads the status back, still needs a look. The logout, help and profile tests are being tightened around session and header state at the same time, so the restored state should stay consistent with those.